The file listing has two problems. A file that matches more than one inclusion pattern shows up once per pattern. Exclusion patterns treat characters like "[" or "?" differently from the inclusion filters, so some excludes fail or misbehave. Each file should be listed once. Exclusion patterns should use the same wildcard rules as inclusion.

In UpdateFiles, the included files are built by concatenating dirInfo.GetFiles for every inclusion filter. When "*.jpg" and "a*" both match a.jpg, that file appears twice. I'll collapse the results by FullName and keep the first, which keeps the order from the first matching pattern. Distinct on FileInfo would not work because FileInfo uses reference equality. The exclusion regex is built by hand: only "." is escaped and "*" becomes ".*". So "[ab].jpg" becomes a character class and "?" is a regex quantifier, not one-character matching.

I'll run the whole pattern through Regex.Escape first. Then I'll turn the escaped "\*" back into ".*" and the escaped "\?" into ".". Every other metacharacter stays literal. Matching is still anchored and case-sensitive. A test should pin down two things: "[ab].jpg" excludes nothing, while "?.png" drops c.png. Probably it should also check that a file matched by two inclusion patterns is listed once.